StepFade keeps a fade colour and recomputes its alpha on every step, yet nothing in the widget ever draws with it. The field, the per-step alpha arithmetic, and the "fades in from the colour of the last fade out" behaviour of In(fadeTime) describe something that does not happen. That misleads readers into thinking the colour matters. I want the class to track only the fade state and step progress. Existing callers that pass a colour to Out, In or OutInstantly must keep compiling and behave as they do now.

Today StepFade holds a private color that Begin, OutInstantly and Clear all set. Begin picks a starting alpha of 0 for Out and 1 for In. The per-frame step code then computes step / steps and writes it, or its complement, into color.a. No line in the class reads that colour to render anything, and it is private, so the colour is state nobody consumes. The convenience In(fadeTime) exists only to reuse the remembered colour. Its doc comment promises a behaviour with no visible effect.

I'll drop the field and everything that writes it, including the rate computation in the step code. Begin then only sets state, steps and step. I could also strip the Color parameters from Out, In(Color, int) and OutInstantly. That would break every caller for no behavioural gain, so I keep those signatures and ignore the argument. In(Color, int) simply forwards to In(fadeTime), and In(fadeTime) calls Begin directly instead of going through the stored colour. The class summary should say plainly that nothing draws here, so the colour is not kept. I'll also remove the now-false doc comment on In(fadeTime). Call sites that pick colours carefully will still want a look, because their choice no longer means anything.

The step logic itself must not move. The early return when step >= steps stays, as does the return after incrementing while step < steps. The end-of-fade handling is unchanged too. OutInstantly still leaves state Out with step and steps at 0, and Clear still nulls FadeEndEvent. A test should pin down that Out and In with a given fadeTime finish after exactly that many steps. It should show that In(Color, int) behaves the same as In(int), and that OutInstantly and Clear leave the same state values as before.